The scaling animation on view items does not always end at the requested scale. A zero or negative duration finishes without scaling at all, and the two-axis ScaleTo overload takes its z value from the object's position rather than its scale. Callers should get the scale they asked for.

The update loop checks _passedTime >= _duration. When that holds, it clears _inProgress and calls _completeHandler. It never writes _destination to _rectTransform.localScale in that branch. So a duration of zero or less completes with the object unscaled, as the comment itself says. Any step that does not land exactly on the target also leaves a residue. The fix I want is to set localScale to _destination at completion, before the handler runs. That way the handler always sees the final scale. I am not special-casing zero durations in ScaleTo, because fixing the completion branch covers every case. The sibling moving component gets the same treatment with position, and a test there checks placement inside the handler for a zero duration. A similar test for scaling would pin this down.

The float overload builds its Vector3 from GetComponent<RectTransform>().position.z. That mixes world position into a scale. It should use localScale.z so the z scale stays as it is.